In the report control's lookup dialogs, the currency search field and the "to" currency field show price codes when the user opens the lookup. The currency lookup should list currencies, so users can filter reports by the currency they want. It should also keep the same search-text behaviour and master-data flag that the other lookups use.

In RPT_CTRL, the dialog setup branches on CurrentTextBox.Name.ToUpper. The case for "T_CURRENCY" and "TO_T_CURRENCY" sets Pro_ProcedureName to "DORVOLIO_PRO_DIALOG_MT_PRI_COD". That is the same procedure the "T_PRICECODE" and "TO_T_PRICECODE" case uses on the next line. So both currency boxes open the price-code list. It looks like a copy-paste slip. The fix is to point the currency case at the currency master-data procedure, "DORVOLIO_PRO_DIALOG_MT_CUR", and change nothing else.

The parameters stay as they are: the trimmed search text plus "TRUE". That matches the comment that master-data lists get "TRUE" as a second parameter, and currency is master data. I still need to check that the currency procedure exists and accepts those two parameters with that meaning. The price-code case stays as it is. In the same cleanup, IC_IU's "Apply to AC Id" column should set CTRL to T_ACC instead of T_APP_AC. A test should confirm that typing in either currency box opens a dialog listing currencies, that search text filters the list, and that the price-code boxes still list price codes.